The data-service classes in AppDashBoard.DataGetOnService often store a call result in a throwaway local such as obj or returnValue, only to return it on the next line. Clean this up across the service layer so each method returns the result directly. Readability improves and the static-analysis warnings about redundant locals go away, with no change in behaviour.

In this file, the method that posts to /api/ThongKeVPTT_TongHop_V2 and the one that posts to /api/PhanAnhVPTT_PVLD both deserialize the response with JsonConvertCommand<T>.JsonToItem into a local named obj, then immediately return it. The second call sits inside a try whose catch returns null. The local adds nothing. Returning the expression directly keeps the same await, the same deserialization and the same exception path, because any throw still happens inside the try. I won't touch the inline dictionary building or the unused ex in the catch. This is only about redundant locals.

The same pattern shows up across sibling services: JsonToList results, DeserializeObject<int> and DeserializeObject<bool> results, and the Base64 helper EncodeTo64. I'll fix them all together so the layer stays consistent. Where the method returns a nullable type and the fallback is null, returning a bool directly still converts implicitly. There's no new logic to test. The existing callers only need to still compile and get the same results.